When the player dies, the score never reaches the score-sending screen. A fresh, empty score carrier is created every time the game scene loads, and it does not carry the final score forward. The carrier should be reused rather than duplicated, survive scene changes, and hold the score at death. The score portal address should also be configurable per build instead of hardcoded.

Right now `GameGUIController` unconditionally creates a new "ScoreCarrier" GameObject with a `ScoreCarrier` component in its setup. Nothing marks it to persist, and nothing writes the score into it, so any later screen that reads `sc.score` gets nothing useful. On a restart, each reload probably adds another carrier. My fix is to look up an existing "ScoreCarrier" by name and reuse its component, creating one only if none exists. I'll call `DontDestroyOnLoad` on it and set `sc.score = Score.GetScore()` where `isDead` becomes true. Lookup by name is fragile if the object is renamed, but it matches how the carrier is created here. A singleton would need changes in `ScoreCarrier` itself, which I'd rather not touch.

Separately, `SendS` builds the portal URL inline. I'll move it into a public string field with the same default so it can be set in the inspector. The other sender's server address gets the same treatment. A test should show that reloading the scene leaves exactly one carrier and that its score equals `Score.GetScore()` after death.